When the automatic extra-slots option is on, a player who joins mid-game gets no extra slots. The wanted outcome is that a late joiner is granted them straight away, keyed to their SteamID and published at once, so late arrivals are treated like everyone else.

The late-join tick skips an actor when the number is negative, already in _seen, or the local player. Otherwise it adds the actor to _seen, records LastJoiner and LastJoinerActor, and logs the join. Nothing there touches extra slots, so with AutoSlots on a late joiner is left out. I want the grant in this branch, right after the actor goes into _seen, so each actor is handled once. The key is the SteamID from Extras.SteamId, not the actor number, because slots belong to the person and an actor number is probably not stable across rejoins.

I skip the grant when the SteamID is null or empty. SlotsFor.Add returning false means the ID already has slots, so PublishSlots(true) only runs and logs on a real new grant. The log says the slots are given empty. A test should check that a late joiner with AutoSlots on gets one entry and one publish. A repeat join under the same SteamID should not publish again, and an empty SteamID or AutoSlots off should change nothing.